In the trimming routine that drops the oldest trades once the collection grows past its limit, the local variable holding the largest volume among the dropped trades is called maxVolumeCountToRemove. That name reads like a count of trades to remove, which it is not, and it sits right beside totalCountToRemove, which really is a count. Please rename it so it plainly means the maximum removed volume, with no change in behaviour.

The routine takes TOP_DELTA trades off the oldest bars. Each pass either trims the tail of one bar's list or drops the whole bar and carries the remainder on to the next key. Along the way it keeps the largest Volume seen among the trades it takes off. At the end it compares that value with the cached MaxVolume and rescans all remaining bars only if they are equal, because a removed trade can only have carried the maximum if they match. The variable holding that largest Volume is named maxVolumeCountToRemove, which suggests a count and is easy to confuse with totalCountToRemove. A future edit could mix the two up, for example by decrementing the wrong one.

I want to rename it to maxRemovedVolume, which says exactly what it holds. I change the declaration, both Math.Max updates and the final equality check against MaxVolume. I don't add a comment to explain the old name, because a clear name is better than a comment. The variable is a local, so nothing outside this method can be affected. The logic, including the condition that every stored list stays non-empty so Max does not throw, stays exactly as it is. A test only needs to confirm the behaviour is unchanged: after trimming, MaxVolume is recomputed when the removed trades held the maximum and left alone otherwise.